Grids, groups, labels and textboxes in the POS layout get the wrong ReferenceTypeID. The lookup in the POS_ATTRIBUTE_REFERENCE parameter group treats our enum value (GRID, POS_GROUP, Label, POSTextbox) as if it were the parameter's own database ID. So attributes and bindings are saved or found under the wrong reference type, or none, whenever those IDs differ from the enum values. Each element should resolve to the parameter whose configured value matches its enum, on every installation.

In the grid class, the reference type is resolved in three places: loading a single grid, loading the list (once per row), and saving, where the result is stamped onto the children before they are inserted. Each place calls clsParamVar.GetClass on "POS_ATTRIBUTE_REFERENCE" with ReturnTypes.ID and ePOSAttributeReference.GRID, then reads .ID. As I read it, the ReturnTypes argument says which column the key is matched against, so today GRID's enum value is matched against the parameter row ID. That only works by accident where database IDs happen to line up with the enum. The enum value belongs in the configured numeric field, so the match should be on ReturnTypes.NumField1, while still taking .ID of the row found.

I could renumber the enum to match IDs, but IDs are assigned per database and won't hold across installations. Changing how GetClass behaves by default would touch every caller. Switching the match mode at each call is the narrow fix. The same pattern appears for POS_GROUP, Label and POSTextbox, in the email EXPORT_MAILING_TYPE check, in pallet tracking and in CN pre-delivery, so I'll fix those together. Other ReturnTypes.ID calls that pass an enum or literal code probably need the same review.

Open points: what GetClass returns when no row has a matching NumField1 still needs a look, since .ID is read straight off it. Attribute rows already saved under the wrong ReferenceTypeID may need a data fix. A test should seed parameter rows whose ID differs from NumField1 and check that ReferenceTypeID equals the ID of the row whose NumField1 is GRID, for load, list and save.